When I save results from the bench, the XML file holds the test steps but not the details of the plan that was run. Company, operator, test plan name, injector type, customer and vehicle fields are missing, and so are the owner's name, address and contact details. There is no save time in the file either. The fuel supply pressure, temperature, G-limit and timing units are also not taken from the plan's current settings. Saved results should carry all of these, so that a results file identifies what was tested, by whom and when, without anyone having to cross-reference the plan.

Right now the save action builds a file name from the plan name and a timestamp, combines it with ProgEnviron.ResultsPath and calls AppDat.SaveResults. Then it reports whether the file exists. Nothing fills the results' TestDetails or TestSettings before writing. They probably keep whatever they held when the run started, which leaves the plan fields, owner details and date empty or stale. The data is already available. AppDat.GetTDetails gives the loaded plan's details, AppDat.GetResTDetails gives the results' details, OwnerInfo holds the owner's particulars, and AppDat.GetTSetBase and AppDat.GetTSettings give the two settings objects.

I'll add a private static helper called just before SaveResults. It copies the plan fields one by one from the plan's details into the results' details, takes the owner fields from OwnerInfo and stamps DateTime with the current time. I'm copying field by field rather than replacing the whole results details object. The results details hold the run's overall status, which has to survive, and the injector-side settings in TestSettings must stay alongside the plan's values. For the same reason I copy only FuelSupplyPressure, FuelSupplyTemperature, GLimitPercent and TimingUnits into the results settings.

The date format deserves care. I'll use "dd/MM/yyyy HH:mm:ss" with CultureInfo.InvariantCulture, so a machine with a different locale doesn't write different separators or digits. That means adding the System.Globalization import. Doing the fill at save time rather than at run start means later edits to the plan's settings on the main test page are picked up, and the timestamp reflects the actual save. One thing still needs a look: whether OwnerInfo fields can be null. If they can, SaveResults' serialisation has to cope with that.

The existing test that presses the save key and checks for "<TestStep" should also open the saved file with XmlDatFile. It should check that TestPlan under TestDetails index 1 equals the loaded plan's name ("Example"), and that DateTime starts with today's date in the invariant dd/MM/yyyy form. It should also check that FuelSupplyPressure under TestSettings index 1 equals AppDat.GetTSetBase().FuelSupplyPressure, read back as a Pressure. The file is deleted afterwards.